Two test classes each keep their own private pointer-drag helper. The copies differ in signature, pixel conversion and how many frames they step after release. I want a single shared drag helper in the test base class, so every test drives the pointer the same way and drag behaviour is defined in only one place.

This test class has a private static Drag that takes a world-space Vector3. It converts the vector to pixels using Screen.height over twice the orthographic size, presses at the centre (540, 960), moves in the requested number of steps (or enough steps of about 0.3 world units), releases, and steps one frame. Another test class has its own Drag(float worldX, int steps). That one hardcodes 192 pixels per world unit, presses without first stepping a frame at the centre, and steps 6 frames after release. Keeping both means any fix to drag handling has to be made twice.

I'll move the vector-based version into the base test class as a protected static method. I'll add a framesAfter parameter that defaults to 1, so this file's callers keep their current behaviour, and then delete the local copy here. The other class will call Drag(new Vector3(x, 0), steps, 6) in place of its float helper. Its 192 factor probably equals the computed scale, but its assertions should confirm the switch changes nothing.